The dictionary selector popup breaks under configurations that should be valid. If a setting gives IdField, NameField or the select-field names in lower case, choosing a row throws or returns nothing. The same happens when BlobField is null instead of empty, or when IdField is blank and several fields are string-typed. In keep-connection mode, drilling into the children of a term fails. Column widths are also assigned to the wrong columns. Choosing an entry should return the correct RETURNID and RETURNNAME, drill-down should work in both modes, and each column should get its own configured width.

When a row is double-clicked in this dialog, the code reads the display name with grdList[nameField, rowindex]. It builds returnObject and then indexes it with setting.IdField, field.FieldName and setting.NameField exactly as configured. The same method already checks returnObject[setting.NameField.ToUpper()], and the grid columns are addressed by upper-case names such as DRUGCODE. So the grid columns and the returnObject keys are probably upper-case, and a lower-case "yfid00" or "drugname" in the setting misses. I will upper-case the name when indexing the grid and when looking up the id and name in returnObject. I will not try to rename the keys to match whatever case the configuration uses. The sibling selector has the same logic, so it gets the same fix.

With a blank IdField, the fallback loop calls returnObject.Add("RETURNID", ...) for every field whose FieldType is "1". Once a second string field turns up, Hashtable.Add throws on the duplicate key. The intent is plainly "the first string field", so I break out after the first match. The BlobField check compares against "" only, which lets a null through to the grid indexer, so I switch it to string.IsNullOrEmpty.

The drill-down path queries ZS_ZNCHB0 using returnObject["XSNR00"].ToString(). If that entry is missing, ToString throws. Convert.ToString returns an empty string for null, so the query still runs and simply matches nothing. The child WhereClause it builds uses len(chbh00), which is DataView RowFilter syntax. In keep-connection mode the clause probably goes to the database query instead, where the function is length. So I choose the function name from setting.KeepConn. The grid-fill code applies setting.WhereClause as a RowFilter whenever it is set, regardless of KeepConn. In keep-connection mode the condition is already in the database query, and a clause like "length(CHBH00)=5" is not a valid RowFilter expression. So I apply the RowFilter only when KeepConn is false. The non-keep-connection path still filters in memory as before.

The width loop walks the grid columns and matches each visible column to showcolumns[in1] by header text. It then writes the width to grdList.Columns[in1]. That is the grid column at the showcolumns index, which is not necessarily the column that matched, for example when hidden columns come first. Setting column.Width on the matched column fixes that.

The sibling selector needs the same case and break fixes and the same column-width fix. Its first-input path also needs to load cached data before filtering when not keeping the connection. Its OrderClause check calls Trim on a possibly null value, which IsNullOrWhiteSpace avoids.

Tests should cover three cases. First, in ShowSelectorNew with lower-case IdField and NameField and a null BlobField, typing and pressing Enter fires exactly one double-click and yields RETURNID "XM001" and RETURNNAME "阿莫西林胶囊". Second, with a blank IdField and every field string-typed and lower-cased, RETURNID comes from the first field, "YP001". Third, DRUGCODE and RETAILPRICE columns end up with equal widths. Another test turns on KeepConn with a "length(CHBH00)=5" WhereClause, types "tt", presses Enter, and expects exactly one child, "头痛伴恶心".